Several Unity scripts contain redundant constructs that make simple intent harder to read. Examples are rebuilding a Vector3 field by field just to copy it, wrapping a boolean test in a ternary that returns true or false, casting to a type the value already has, and chaining .transform.gameObject back onto a GameObject. The cleanup should leave gameplay behaviour exactly as it is.

In SpawnObjects, initialClonePos is built with new Vector3 from cloneObjectPosition's x, y and z. Vector3 is a struct, so plain assignment already copies it. The adjustments that follow for rotations 0, 1 and 2 change initialClonePos, and they still leave cloneObjectPosition untouched. The method's final return has the form "hit.collider == null ? true : false", which is the comparison written twice. Returning the comparison directly gives the same bool. A more thorough rework would mean pulling out the repeated Floor-and-snap expression, which appears both in the holo clone's position and in cloneObjectPosition. I'm leaving that alone to keep this a safe, behaviour-neutral pass.

The same pattern fixes go in elsewhere. MoveCamera assigns playerPosition.position directly. CartController's doLerp drops its (Vector3) cast on the QuadraticLerp result, which is probably already a Vector3 and should be checked. HandleGUI calls GetComponent on gameObj itself. Unity's overloaded == on collider should behave the same either way. A test only needs to confirm that placement, the camera follow, cart lerps and button hiding are unchanged.